The trigger history kept by each pack's selling state machine only ever grows. After several complete offer flows, a failed transition reports every trigger since startup, which is noisy and misleading. The history should reset whenever a flow returns to Initial. In the Stripe exit offer, EnterKeyShow should also be raised through the executor like the other handlers.

Today Fire pushes every trigger onto _triggersStack, and nothing empties it except a failed Fire draining it into the error message. Normal flows end back in Initial, so a long session builds up an unbounded history. An error message then mixes triggers from earlier, finished flows with the current one. Returning to Initial is the natural boundary, so I'll clear the stack in Initial's entry actions in every pack machine: Mega, Gold, Mp3Pack, Subtitles, SuperSale and the three exit-offer variants. I'll also update each doc comment to match.

Where Initial already has OnEntry(OnClose), I'll register the clear ahead of it so the history is empty before OnClose runs. Any trigger fired from inside OnClose then starts the new history. Separately, OnEnterKeyShow invokes its event directly, so I'll route it through _wrapper.Execute like the other handlers. A test should fire a full flow back to Initial, then force an invalid trigger and check that the error lists only triggers since that return.